Several helpers in the integrity checker are broken. The digest-fragment methods throw instead of returning a short slice of the MD5 hex string. The methods that check the hash stored at the end of a file never report a match, even for a file that was just stamped. Because these helpers are called as a set, some work and others fail or always say "tampered". I want every fragment helper to return the same short slice, and every tail-hash check to accept an untouched stamped file and reject a changed one.

Each DigestFragmentNN method takes `ComputeMd5Hex(text).Substring(8, n)`, but `n` is wrong. Some copies pass a negative length (-84, -38, -68, -70, -87, -45, -33), which makes Substring throw ArgumentOutOfRangeException. Others pass 56, 58, 57 or 85. The hex form of an MD5 digest is probably 32 characters, so starting at index 8 with any of those lengths runs past the end and throws as well. None of these methods can return a value today. I'm setting all of them to `Substring(8, 4)`: a four-character slice at offset 8, well inside the hex string. The unchanged siblings such as DigestFragment22 and DigestFragment29 probably already use that shape, but I still need to confirm it so every fragment helper agrees.

The tail-check methods read the whole file into `bytes`. They hash a leading range with `HashBytes(bytes, 0, bytes.Length - k)` and decode a trailing range with `Encoding.ASCII.GetString(bytes, bytes.Length - a, b)`. The comment says the goal is to see whether the hash at the end of the file matches. The constants are inconsistent within each method and across methods. The hashed range stops at -93, -88, -89, -43 or even +6 and +27 from the end. The decoded range uses negative counts, offsets past the end of the array (`bytes.Length - -85`), or counts that don't match the offset. A negative count or out-of-range offset throws, and the surrounding catch turns that into a failure, probably a false return. Where nothing throws, the two ranges don't line up, so `sign == signHex` can't be true. Either way a correctly stamped file is rejected.

The fix is to make both ranges describe the same split. The stored signature is a 32-character ASCII hex string at the very end of the file. I'll hash the first `bytes.Length - 32` bytes and decode the last 32 bytes starting at `bytes.Length - 32`. Using 32 in both places keeps the hashed content and the stored signature next to each other with no overlap or gap. That width also matches the MD5 hex length the digest helpers rely on.

I'm not changing the read-and-compare structure, the catch block, or how the file is opened. The numbers are the only defect, and putting the same constants in every copy keeps the methods interchangeable. I could pull 32 into a shared constant, but these methods are independent static copies. Fixing them in place is the smaller, easier-to-review change, so I'll leave any refactor for later. The StampFile methods that write the tail aren't touched. I need to check that they append exactly 32 ASCII hex characters computed over the original content, or the corrected verifiers will still disagree with them.

One edge case is a file shorter than 32 bytes. `bytes.Length - 32` goes negative, HashBytes or GetString throws, and the catch path reports failure, which is the right answer for a file that can't hold a signature. A file of exactly 32 bytes hashes an empty range against the whole file, which is harmless. I'll also check what HashBytes does with a zero count.

Tests should pin down the following. Each DigestFragment method returns a four-character string equal to characters 8 through 11 of `ComputeMd5Hex` for the same input. For every verifier, a file produced by a stamp method verifies as true. Changing any byte before the tail, or any character of the tail, makes it false. A file shorter than 32 bytes returns false without an exception escaping.